When the Pellavel inbox is processed, each invoice's unique id keeps the ".TXT" extension (for example "FA000123.TXT" instead of "FA000123"), so ids and archived names come out wrong. If copying a document to Procesados or Error fails, the document is still deleted and lost. It should stay in the inbox instead. A document's header id should also never carry over from the file processed before it.

The loop sets AV33puntoFlag to ".txt" and uses it to cut the extension when the names are built. The names appear to be worked on in upper case, so the lowercase flag probably never matches and the extension stays in the unique id. The tests expect FEFacturaIdUnico to be "FA000123" and the archived copy to be "FA000123.txt". Changing the flag to ".TXT" is the smallest fix. I still need to check how the name-building code uses AV33puntoFlag, because the ".txt" in the archived name comes from there. AV22fecabId is not reset per file the way AV43existe and AV20error are. A file that fails early could therefore reuse the previous file's header id, so I reset it at the top of each pass.

For the move, AV23file.Copy followed by an unconditional Delete drops the document if the copy fails, for example when the Procesados folder is missing. I only delete when AV23file.ErrCode is 0 after Copy, in both the processed branch and the error branch. The tests should pin down three things: the id without the extension, the archived names in Procesados and Error, and a run with no Procesados folder that leaves "FA000123.TXT" in the inbox. The existing test that registers "FA000001" before the run also has to use the id without the extension.